The uninstall step starts an msiexec Process for each product code that has an uninstall string, but it never releases that Process object. The OS handles should be freed promptly on every path, including the early `return false` when msiexec exits nonzero.

Right now the loop checks `CheckForUninstallString(productCode)` and then builds a `Process` with `UseShellExecute = false` and `Verb = "runas"`. It calls `Start` and `WaitForExit`, and if `ExitCode` isn't zero it returns false. Nothing disposes the `Process`, so its handle stays open until finalization. When there are several product codes, each iteration that starts msiexec leaves another one behind. The early return makes this worse, because any manual cleanup placed after the exit-code check would be skipped.

I'll wrap the construction in a `using` block and move `Start`, `WaitForExit` and the exit-code check inside it. That way `Dispose` runs on a normal loop iteration, on the false return, and if `Start` throws. A try/finally would do the same thing but add noise. The behaviour should not change: any nonzero msiexec code still counts as failure, including the reboot-needed codes. A test should confirm that a nonzero exit still returns false and that exit code zero still moves on to the next product code.